The dialog for creating a family tree reads the "option-geschwister-anzeigen" and "option-halbgeschwister-anzeigen" settings through a lenient conversion, on the assumption that values loaded from config.xml are strings. The settings should be treated as real booleans, so a wrongly typed value shows up as an error instead of being quietly converted.

Right now the code checks that both keys exist in the `einstellungen` Hashtable and throws the German exception if one is missing. It then passes each value through `Convert.ToBoolean` before building `StammbaumElementOptionen`. A comment explains why: defaults are bool, but values read from config.xml are strings. That leniency hides type problems. A null value quietly becomes false, and a string goes through string parsing rather than being caught as the wrong type. Once the settings reach the Hashtable as booleans, the conversion and its comment are no longer needed, so I cast directly with `(bool)`.

With a direct cast, a string value throws an `InvalidCastException` and a null value throws a `NullReferenceException` at this point. It no longer slips through or gets reinterpreted. Before relying on that, I still need to check the config.xml loader and every other writer of these keys, to confirm they store real booleans.

A test should load a configuration holding both options and check that `ElementOptionen` reflects each value. Separately, the tree view now sets `AutoScroll` once in its constructor instead of on every redraw.